On the level select screen, browsing back and forth between levels makes the level buttons react more than once. A single tap can start an unlocked level twice, and a locked level can start after browsing back. Each tap should load a level exactly once, and locked levels should never start.

Right now `SetLevel` subscribes handlers on every call. For an unlocked infinite level it adds `LoadEndlessMode` to `infiniteModeButton.up` and `LoadLevel` to `normalModeButton.up`. Otherwise it adds `LoadLevel` to `buttonLevel.up` when the level is unlocked and removes it when locked. The buttons are shared across levels, so each return to an unlocked level stacks another copy. An event removal drops only one copy, so after a few visits to an unlocked level, a locked level still keeps a live `LoadLevel` and its lockpad-covered button starts a level.

I will remove each handler just before adding it, and remove `buttonLevel`'s handler unconditionally before adding it back only when the level is unlocked. Each button then holds at most one copy, whatever the browsing history. A subscribed flag or subscribing once in `Start` would also work, but both spread the state further. The test should browse to the locked level again after going back to an unlocked one and check that tapping Level stays on Level Select.